The honey-harvest scenario in the session tests ends right after the honey pickup. It checks coins, activity counts and the honey quantity in player_items. It never looks at what the player sees afterwards. The collected honey should also show up in the in-game bag (item menu) under the name "Honey". Without a check, a regression where the database is right but the bag shows the item wrongly, or not at all, would go unnoticed. The scenario should open the bag after collecting and confirm this.

Right now the scripted session ends with the honey pickup: it taps the bee twice, taps the mitsu_ssa honey object, waits, dumps state and quits. The assertions afterwards cover the database and coin totals, including that player_items for item_id 1 equals honey + 2 - heads. Nothing ties that stored quantity to the UI the player actually uses to see items, so the bag view is untested for this flow.

I plan to extend the script before the quit. It taps the menu roll, then the item menu button, waits, and takes a screen dump. The Menu prefix is already used elsewhere in this test class, so I can build the paths the same way as the existing shop and conversation taps. The waits of 1 and 2 follow the pacing the script already uses for panel transitions. I think that is enough for the bag window to populate before the screen capture.

For the assertion I don't want to index into the result of StartSession.Screens. The earlier screens[n] indices are already relied on, and adding a screen at the end shouldn't disturb them, but counting screens is fragile. Instead I take the substring of the output from the last "> screen" marker and check that it contains "label itemNameLabel: Honey". That pins the check to the bag capture specifically and not to an earlier screen that might mention honey. A short comment will note that the bag shows the item as honey. The existing state assertions stay untouched, since the extra menu taps happen after the final state dump.